The agenda test M1_PersonalYHuecosDelDiaColoreadosDiaYProfesionalCambian relies on whatever legend rows happen to be in PerLeyenda. On a database without suitable entries, the colouring checks cannot run reliably. The test should supply its own legend data and leave the table clean afterwards.

The test opens the form through Agenda(), reads the personnel from GCPersonal and then checks that the slots of the day are coloured and that they change with day and professional. The colours probably come from PerLeyenda, so the result depends on rows that some earlier run or setup happened to leave there. To make it self-contained I first call Entorno.Preparar(). Then I insert two known legend rows, 1250 'Libre' and 1251 'Consulta', each with its own first colour value and the same second one, and a final flag of 0 or 1. Before inserting, I delete those ids so a leftover from an aborted run cannot cause a key clash.

I move the existing body into a private M1_Agenda method and call it inside Try/Finally, so the rows are deleted even if an assertion fails. Choosing high, fixed ids keeps the cleanup from touching real legend rows. I still need to confirm that the column order of PerLeyenda matches the positional INSERT.